When a vertical box has less room than its children want, the child that asks for the available height keeps its full preferred height. That pushes the next child past the box's bottom edge. The child that expands should give up room first, down to its minimum size, so later children stay inside the box. A scrolling viewport is the typical case.

Today the box layout adds up each child's preferred extent along the row, then shares out any room that is left. The room left is the inner extent minus the total, clamped at zero. When the total is larger than the inner extent, nothing shrinks. A viewport holding a long list reports a large preferred height, so the gadget placed after it lands below the box. I want a pass before the "space left" step. It works out the lack (total minus inner extent) and takes it from the children that expand along the row, each only down to its MinimumSize along that axis. Only the children that asked for the available extent should yield, because fixed-size siblings should keep their size. A viewport is a good case here: its minimum is small, and its bar scrolls the rest. If the expanding children reach their minimum and there is still a lack, the overflow stays. That is acceptable.

The test for the vertical box builds a 300×100 box. Inside it goes a viewport set to ExpandToAvailableHeight, holding a list of thirty items, followed by a 50×20 gadget. The test asserts that the gadget lands at (0, 80), flush with the bottom of the box and not past it. This probably also depends on the viewport's MinimumSize being small, which I still need to check.